The product import dialog (FrmSkuImport) shows its result grid with raw database field names as column headers, such as sku_name, materials_en and length_uom. It should look like the other product screens. Its grid should show readable Chinese captions matching the product list, for example 石种, 中文品名, 英文品名 and 产品编码, so that users can check imported products without decoding field names.

Right now the result grid in FrmSkuImport is a plain WinForms DataGridView, set ReadOnly with AllowUserToAddRows off. Bound to the imported table, it generates one column per field and titles it with the field name. That is why users see materials, sku_model_cn and the rest instead of captions. The other screens written for this project are moving to DevExpress grids, with captions set through CGridColumns.Show. The finance editors and statements are getting the same treatment. So I'd rather switch this grid to a GridControl with a GridView, grvResult, than hand-set HeaderText on the DataGridView. I'll make the view non-editable to keep the read-only behaviour. Then I'll call CGridColumns.Show with field/caption pairs that follow the product list's wording: 石种 and 客户石种 for materials and materials_en, 长度, 宽度 and 厚度 for the dimensions, 尺寸单位, 产地 and 产品编码.

The pairs have to match the columns the import actually returns. A misspelt field would probably just give an empty or missing column. Whatever binds the import result to the grid still needs a look: it was written against a DataGridView and must now set DataSource on the GridControl. A test should open the import from pr.Sku and import a one-row workbook into a chosen group. It should then check that grvResult reports one row and that the layout check finds no field-name headers.